The SP camera panels look up the raw data source trunk, the consumer and the SP access object under keys spelled like interface type names, such as ICoreRawDataSource, IConsumer and ISPAccess. The capture panel and the trigger panel even reach the same trunk under different keys. The keys should name the role each object plays and be used the same way by every panel, including the new exposure and camera-info panels.

Today the capture panel's constructor gets `_spTrunk` by casting `trunk.GetInterfaceX(RawDataSourceInterfaces.ICoreRawDataSource.ToString())`. It reads `_consumer` from that trunk under `DataSourceInterfaces.IConsumer`. The capture toggle fetches `ISPAccess` under `SPCameraInterfaces.ISPAccess`. Because the key is the enum member's `ToString()`, the lookup only works if the string matches exactly what the registering side used. If the keys are renamed in the enums and the registration code, this file has to follow, or it stops compiling. The trigger panel used `IVideoRawDataSource` for the same trunk, which shows how loosely these names map to what is actually stored. I switch all three lookups here to the role-named members (trunk, consumer, SP access), the same ones the trigger, EGB and info panels use.

I rename the members rather than adding role names as aliases beside the old ones. Two enum members with one value make `ToString()` ambiguous, so the string key could come out as either name. The comment above the trunk cast still names ICoreRawDataSource and needs a look. A test should build this panel against a trunk registered under the new keys. It should confirm that `_spTrunk` and `_consumer` resolve and that toggling capture reaches `CaptureOn` on the SP access object.